Reading the machine's security identifier from the settings store still uses method-call syntax in the profile loader, while the store now exposes it as a property. The loader should read the identifier the same way everywhere, so the code compiles and stays consistent with the rest of the codebase.

LoadUserProfile calls machineSettings.Sid() twice. Once is to fill _solutionUserId. The other is inside the warning logged when the profile file does not exist and _userProfileDir is null. Related code elsewhere is moving from accessor methods to properties, for example RuleStore.RuleCount and _killSwitchManager.IsEnabled. SettingsStore probably gets the same treatment, so Sid becomes a property and the call form stops compiling. The fix is to drop the parentheses at both sites. Any other callers of Sid() in the project probably need the same edit, and I still need to look for them.

I am not adding a wrapper method to keep the old call form alive. That would leave two ways to read the same value, which is the mismatch this cleanup removes. Behavior should not change. The logged text and the early return false stay as they are. A test only needs to check that _solutionUserId still receives the store's identifier and that the warning path still returns false.